The error report screens and the licence screens have no tests that open them the way their callers do and check what they show. I want such tests alongside the existing screen tests, reusing how those tests already drive a modal form, without copying that logic.

Piloter runs p_Afficher, which shows a modal T. Once T is visible, p_Piloter reads and drives it. The form is closed if p_Piloter leaves it open, and after 10 s in any case, and any error is rethrown with the form's type name. Ctl finds a named control anywhere under a parent and requires exactly one match. Both are private, so only this class can use them. New test classes for frmErreur, frmDialogErreur2 and the licence forms need exactly this behaviour. I could copy the helpers or move them to a separate helper class. Copying would duplicate the timeout and close logic, and moving them touches every caller. The smallest step is to make both internal and let the new classes import them with a using static of ScreenTests. Public is not needed, since only this test assembly uses them.

The signatures and bodies stay the same, so existing tests are unaffected. One case to watch: the error test calls Piloter for frmInfos from inside the Piloter callback for frmErreur. I still need to check that the timer-based driving handles a modal opened from within another one. The new classes should join the "Screens" collection so screen tests do not run in parallel. Their assertions on titles, label texts, button visibility and the returned DialogResult are what pin the behaviour down.